The constructor that builds the result grid's DataTable declares its thirteen columns as local variables named col0000 through col0012. Those names say nothing about which column is which. A reader has to hop between each variable, its Japanese caption and the comment block that lists column positions to work out, for example, which one is the delete flag. That makes the setup easy to misread and risky to edit. I want every column local to carry a name that says what it holds. Column names, types, captions, defaults and add order must stay exactly as they are.

Right now the constructor creates thirteen System.Data.DataColumn objects, one after another, in locals named col0000 to col0012. It sets ColumnName from a constant such as CONST_DUPLICATION_COLUMN_NAME or CONST_DELETE_COLUMN_NAME, then DataType and a Japanese Caption, and for the three flag columns a DefaultValue of false. After that it adds them to _dt in numeric order. The only link between a number and its meaning is the short comment above each block, its caption and the constant it uses.

The numbering is the problem. It tells you the add position and nothing else, and even that only until someone inserts a column. The comment before the Add calls already spells out the real mapping: Duplication 0, StayFlag 1, DeleteFlag 2, NotReplaceFlag 3, Result 4, MyTitle 5, URL 6, RedirectURL 7, UpResult 8, UpTitle 9, UpURL 10, id 11, BOOKMARK_ID 12. Meaningful local names would make that mapping visible in the code itself. They would also make a slip such as setting DefaultValue on the wrong variable much easier to spot.

I'll use a dc prefix followed by the role, since these are DataColumns, and keep the role wording close to that comment. That gives dcDuplication, dcStayFlag, dcDeleteFlag, dcNotReplaceFlag, dcResult, dcTitle, dcURL, dcRedirectURL, dcUpResult, dcUpTitle, dcUpURL, dcURLId and dcBookmarkId. I thought about naming the variables straight after the constants, for example deleteColumn, or about pulling everything into a helper that takes name, type and caption. A helper would change the shape of the code, and probably the spot where DefaultValue gets set, for no real gain here. A pure rename is the smallest step that fixes readability and cannot change behaviour.

The main thing to protect is the add order. The comment says every row[index] access depends on it, and that the columns must exist before the first Fill. So the Add calls keep exactly the same sequence, one variable swapped for another. The DefaultValue = false on the stay, delete and not-replace flags also has to stay on the same columns. The comment on the stay flag explains that the bool casts in the cell click handler and the delete loop rely on it. I'll leave the odd spacing in "ColumnName =CONST_..." alone so the edit remains a pure rename.

Nothing outside the constructor should need to change. These are locals, so other code can only reach the columns through _dt by index or by the CONST_* names, and neither changes. I still want to look over the rest of the file for any leftover use of a colNNNN name, for example a stray reference later in the same method. The compiler would flag one anyway once the old locals are gone.

For a test, the useful check is that the table shape is unchanged. After construction, _dt should have thirteen columns in the documented order, each with the expected ColumnName, DataType and Caption. DefaultValue should be false for the three flag columns. A row added without explicit values should yield real false values in columns 1 to 3, not DBNull, because the casts elsewhere depend on that.